The app now fails at startup. Container verification rejects the packages' singletons because they hold handlers that the packages register as transient. Those handlers keep no state, so the mismatch is harmless. The container should start, and all registrations should still be verified once, after everything is registered.

Right now the constructor enables unregistered concrete type resolution and sets the async-or-container scoped lifestyle. It then runs RegisterDependencies and calls Verify with the default options, which include the diagnostic analysis. The lifestyle mismatch diagnostic fires on the singletons that capture transient handlers, so startup throws. Another problem is that RegisterDependencies resolves every module type through GetInstance to call Init. With auto-verification on, that first resolve can probably trigger verification before the modules' own registrations exist. I turn off EnableAutoVerification, set SuppressLifestyleMismatchVerification, and call Verify with VerificationOption.VerifyOnly. That way every registration is still built exactly once, at the end, without the lifestyle diagnostics. I prefer this to changing each package's lifestyles, because the handlers really are stateless.

I also resolve modules with GetAllInstances<IModule>() instead of looking up each entry of moduleTypes. This depends on the modules being registered as an IModule collection, and that registration change has to be made where the modules are registered. It needs a look to confirm that an empty collection does not throw. The comment about Init running without being awaited still holds. A test should check that the container builds with a singleton that depends on a transient handler. It should also check that a registration that cannot be built still fails Verify, and that every module's Init is called.